The wizard form's code casts the current page to IUserControl every time it reads the page's UserControl, even though the page reference probably already exposes that member. The casts are noise and obscure the intent. The code should read cleanly, with page display and removal behaving exactly as they do now.

Today ShowView casts current to IUserControl to set the control's Dock to Fill and add it to panelMain. The teardown path does the same cast before removing the control so the panel never holds more than one page. Right beside this, Text is set from current.WizardTitle with no cast. That suggests current's declared type probably inherits IUserControl, which would make the cast a pure upcast that always succeeds. I still need to check the declaration of current. If its type does not inherit IUserControl, dropping the cast will not compile. If two base interfaces both declare UserControl, member lookup becomes ambiguous, and a cast would then be the honest fix. Null behaves the same either way: casting null passes, and the member access throws just as before.

I am removing the casts instead of switching to a pattern match or a local variable. There is no runtime check to keep, so either of those would only add ceremony. A second file is getting the same cleanup: its modem, net and port handlers drop their redundant `as IL0DeviceInstanceInfo` conversions. A test should step through the wizard and confirm three things. Each page fills the panel, the title follows the page, and panelMain holds exactly one control after each transition.